The Minecraft modpack import code no longer matches the shared project-operation and instance APIs it calls, so it does not build. The progress events, the child installer run and the cleanup after a failed import all need to line up with the current signatures. Import must keep publishing operation events with the Minecraft game id, running the nested installer, and removing a half-created instance and its folder when an import is cancelled or fails.

The import task publishes a ProjectOperationChangedEvent at three points: when the import starts, before the child installer runs, and on completion. Each passes GameId.Minecraft straight into the ProjectOperationItem constructor. The item now appears to take the game id as a plain int, so the enum no longer converts and each call needs an explicit (int) cast. The cast keeps the same numeric value, so subscribers still see Minecraft. The other arguments stay as they are: the operation id, the manifest project id falling back to 0, and the manifest name, which falls back to the instance name only in the call before the child installer.

The installer is started with task.RunChildAsync<object>(installer). The result is never used, and the type argument no longer fits the method as it is now declared. Calling it without the type argument keeps the await and the order intact, which matters because the blacklist cleanup that follows relies on the child having finished extracting files.

The cleanup path calls _minecraftInstanceService.Delete(instance, deleteFiles: true), and that named parameter is gone. The comment promises that both the record and the instance folder are removed. Before I rely on Delete(instance) alone, I need to check that the single-argument overload still deletes the folder. If it only drops the record, a failed import would leave files on disk. A test should cancel or fail an import after the instance exists and assert that both the record and the folder are gone. It should also assert that the published operation items carry the Minecraft game id.